When `GetDataTable` or `ExecuteScalar` is called with no parameters, the wrapper hands the database layer null instead of an empty parameter set. Parameterless queries should reach the database layer the same way parameterised ones do, so they don't depend on how that layer handles null.

Both wrappers take `params object[] parameters`. Right now they forward a cast array only when `parameters?.Length > 0`, and otherwise pass null. A call with no extra arguments gets an empty array from the compiler, so the most common case, a plain query, reaches `Db.CurrentDatabase.GetDataTable` and `ExecuteScalarCommand` as null. How those methods treat a null parameter argument still needs a look. Probably they either branch differently or assume a non-null array. Either way, the length check is throwing away a perfectly good empty array. It is the same empty-versus-null confusion the Shopify sync code guards against by testing `errors?.Count > 0`, so an empty `errors` list does not hide `userErrors`.

The simplest fix is to drop the length test and always use `parameters?.Cast<IDbDataParameter>().ToArray()`. An empty input then becomes an empty array, and a caller who explicitly passes null still sends null. The cast itself is unchanged, so non-`IDbDataParameter` items still throw as before. I'd add tests for three cases. A call with no parameters should reach the database layer with an empty array and return results. A call with real parameters should be unaffected. A call with an explicit null should still forward null.